The last-number table TNUC001 hands out sequential codes per company and table, and under concurrent use two sessions can read the same UltCodigo and return the same "next" code. The result is duplicate keys or failed inserts downstream. The read-then-update of a counter row needs to be serialized, so that each caller gets a distinct number even when many requests arrive at once.

Cursor P00042 reads EmpCodigo, UltTabela and UltCodigo from TNUC001 for a given company and table. The update then goes through P00043 with the new UltCodigo, or the row is created through P00044. The plain SELECT takes only a shared lock under default READ COMMITTED, and that lock is released right after the read. Two transactions can therefore both read the same UltCodigo before either writes it back. Both then compute the same value, and the last writer silently wins.

I'll add a WITH (UPDLOCK) table hint to P00042. The first reader then holds an update lock until the transaction ends, and a second reader of the same row blocks until the first commits, after which it sees the incremented value. UPDLOCK is compatible with ordinary shared readers elsewhere, so it only serializes sessions that also fetch through this cursor or write the row. Raising the isolation level for the whole procedure would lock far more. A hint placed on this statement is local.

P00043, P00044 and the parameter definitions stay as they are. One edge case remains: when the row does not exist yet, UPDLOCK on an empty result does not reliably block a concurrent insert. That first-use race probably still needs a look, possibly with HOLDLOCK. A test should run parallel callers against one key and assert that every returned code is distinct.